Aiming a jump at a target entity never locks on. The character does not turn toward the entity and no target lock is taken, so the jump behaves as if only a position, or nothing, had been given. Separately, the charge level can go above 1 unless time is frozen. A jump aimed at an entity should lock onto that entity, and the charge should never exceed 1 in any case.

Right now the setup code clears pTargetEnt to Nothing and then immediately checks THelper.Exists(pTargetEnt). That check can never pass, so the target-lock branch is dead code and the code always drops to the pTargetPos branch or the branch after it. The lock branch also reads currentTarget for TargetEntity, for pointUserToCoord and for the HoldTimeLimit distance. That is the wrong source: it should use the entity the caller passed in. I will remove the clearing line and use pTargetEnt everywhere in that branch. I could keep currentTarget, but nothing there guarantees it is the entity asked for, and the parameter is what the caller means. When no entity is given, the pTargetPos branch still runs as it does now.

The charge clamp works the same way. ChargeLevel is set either from pForcedUpCoef or from the other computation, but it is capped at 1 only when timeFrozen() is true. Outside frozen time a forced coefficient above 1 passes straight through. The sound volume is already kept within 0.75 to 1, but other uses of the charge probably are not. I will make the cap unconditional. Tests should check three things. Passing an existing entity sets TargetEntity and _hasTargetLock and leaves CanRelease false. A missing entity with a position still points at that position. A forced coefficient above 1 ends up as 1 with time running.